The Modbus content manager no longer builds now that the shared types it uses have moved to reorganized libraries. Several references fail or become ambiguous. These are the gauge value type enum and the communication message class enum. The address property on outgoing Modbus request packets has been renamed. The "do nothing" result factory now takes a message argument. I want this class to compile against the new libraries and keep behaving as it does today: same polling order, same device address on each request, same receive-error reporting. That way Modbus gauges keep working after the reorganization.

ModbusContentManager builds Modbus request packets for a device. It stamps each packet with the device address through the packet's mCIUAddress property in three places. Two of those are the batch-building paths that walk mModbusItemList from the current send index, and one is the single-item command built in the write/read helper. It reports malformed responses by raising a comm message event with ModShareDefind.EMCommMessageClass.mRecvData. It also answers haveGaugeValue for an unqualified EnumGaugeValueType by scanning the writable properties of the device's data type. When nothing needs sending, it returns SuccessFailResult(Of PacketModbusRequestBase).createDoNothingResult() with no arguments. All of these now point at names that have moved or changed shape.

The fix is to follow the libraries rather than to add compatibility shims. The packet base's address property is now mCommAddress, so I assign that in all three places. The enum for haveGaugeValue gets the full name DalnoLix.ShareModule.EnumGaugeValueType, which is also the type GaugeBase's abstract haveGaugeValue now declares. The two signatures stay identical, and callers passing a gauge value type through either keep resolving to the same enum. The message class becomes DalnoLix.Entity.ModShareDefind, the same way TankProtocolBase qualifies it for its own receive event. I use full names instead of relying on Imports because the file may still import an older shared module that exposes types with the same short names. A bare name there would either be ambiguous or quietly bind to the old type. Wrapping or aliasing the old names would just hide the mismatch.

For createDoNothingResult I pass an empty string. The no-op result has never carried a message here, and an empty one keeps that. I should check whether the factory or any caller treats an empty message differently from none. Probably not, but it is worth a look. The other changes are pure renames, so the control flow around the send indexes, the wrap to zero when mSendItemEndIndex reaches the item count, and the message counter reset after 50 stay as they are.

A test should pin down that a generated request carries the device's address in mCommAddress, in both the batched and single-item paths. It should also check that an idle cycle still yields a do-nothing result the caller treats as "continue", and that haveGaugeValue still finds an attributed property when given the ShareModule enum. Beyond that, a clean build of the project is the main check.